When I validate a supplier's RUC on the asset form, the form shows "[ EXISTE ]" but does not take that supplier as the asset's supplier. Only the search dialog does that. Validating a RUC should select that supplier and show its business name, the same way the search dialog does.

Today btnValidarProveedor_Click calls fnExistsRUC and treats any result above 0 as "found". It sets the label to "[ EXISTE ]" and moves focus to the cost box, but it leaves iProveedorID untouched. An asset saved after a manual RUC validation therefore keeps whatever supplier id was there before, which may be none. The comment explains why: this check does not set iProveedorID, which only the search dialog assigns. So I keep that return value and assign it to iProveedorID.

For the label I reuse fnGetProveedoresXRuc, the same query the supplier search dialog runs. That search may match more than one RUC, so I pick the row whose proveedorid equals the returned id instead of taking the first row. If no row matches, "[ EXISTE ]" stays as a fallback. I close the reader afterwards, as the dialogs do. A test should check that validating a known RUC sets iProveedorID to that id and shows its entc_razonsoc.